The numbered pointer over an unjoined goat in the join room returns to its pool as soon as its goat is missing or inactive in the hierarchy, even briefly. It should stay up, following its goat, and only go away when the goat joins or leaves the screen.

Right now `follow()` ends the pointer itself. If `target` is null or `target.gameObject.activeInHierarchy` is false, it calls `finishEffect()` and returns. So any moment the goat is inactive, including a brief deactivation while it is being reset or reparented, throws away a pointer that should still be showing. Since `finishEffect()` is public, the removal decision belongs to whoever knows when a goat joins or leaves the screen, not to a per-frame check of hierarchy state. I am making `follow()` only track the target: if `target` is not null, it sets the position to `target.position + offset`, and otherwise it does nothing. I am also updating the header comment to say "leaves the screen".

The trade-off is that a destroyed or unset target now leaves the pointer frozen in place instead of cleaning it up. I still need to check that every join and leave path actually calls `finishEffect()`, so no pointer is left orphaned. A test should pin down three things. The pointer survives a target that is deactivated and then reactivated. It stops moving, without throwing, when `target` is null. It returns to its pool only through `finishEffect()`.